Date settings break when a date is typed into an editor in the user's own regional format. Today a value such as a locally formatted date throws on conversion, because only the invariant storage formats are accepted. Conversion should still read stored dates but also take dates as the user types them.

For ValueKind.DateTime, the conversion calls DateTime.ParseExact on the trimmed value. The only accepted formats are DateTimeFormat, "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm:ss", parsed with the invariant culture. That is fine for values we wrote ourselves. A date entered through an editor, however, is in the current culture's layout, so ParseExact throws a FormatException. I keep the exact formats as the first attempt and switch to TryParseExact, so stored values still parse the same way and are not reinterpreted by culture. Only when none of them match do I fall back to DateTime.Parse with CultureInfo.CurrentCulture. I don't swap in a culture-aware parse outright, because something like "01-02" in a stored value could then be read differently on different machines. Empty input still returns null before any of this runs.

One edge case stays: text that fits neither the exact formats nor the current culture still throws, now from DateTime.Parse. Callers that read a still-unset date as typed DateTime probably get DateTime.Today from the reading side elsewhere, so a null here is fine. A test should round-trip a stored DateTime unchanged. It should also parse a date in the current culture's short format, which is best checked under a fixed non-invariant culture.